The helper that escapes text for JavaScript is inconsistent with how code around the app uses it. It returns a full double-quoted literal, while its intended use is to escape only the inside of a literal whose quotes the caller writes. Callers written that way probably end up with doubled quotes and broken script. I want it to escape only, as its name and use suggest. Every place that relies on getting a finished literal back (tab scripts, tab ties, dynamic options, info messages, calendar and clock buttons, serialization) must still produce valid, unchanged-in-meaning JavaScript.

Right now QuoteForJavaScript calls HttpUtility.JavaScriptStringEncode with the flag that adds surrounding double quotes, so it hands back a complete literal. In this file TabJS, TabTieJS, DynamicOptionBegin and ShowJSInfo all rely on that: they paste its result straight into generated script as a string argument or array element. The calendar and clock button builders elsewhere do the same inside onclick attributes, and EscapeForSerialization returns it directly for plain values. I want QuoteForJavaScript to escape only, with the caller writing the quotes, which probably matches how other callers already use it. Once I drop the flag, every one of these spots would emit bare unquoted text unless I adjust it.

For the spots that want a finished literal, there is already a helper that does exactly that: SingleQuote wraps SingleQuoteForJavascript in single quotes and is used for popHelpWin. It is private, so I make it internal and switch these callers to it. Single quotes also sit more naturally inside double-quoted HTML attributes like onclick, although HtmlAttributeEncode still runs over them anyway. I could instead write "\"" + QuoteForJavaScript(x) + "\"" at each site, but reusing one quoting helper keeps the call sites short. EscapeForSerialization is the exception: serialized output should keep double quotes, so there I wrap the escaped value in double quotes myself. The doc comment on QuoteForJavaScript has to say it escapes for the inside of a double-quoted literal and that the caller supplies the quotes.

Edge cases need a look. SingleQuoteForJavascript must escape apostrophes and backslashes in ids and messages, or TabJS and TabTieJS break on such input. ShowJSInfo writes arbitrary HTML into a script block, so I should check whether that helper handles things like a closing script tag the way JavaScriptStringEncode does, since the behaviour may differ. The calendar button passes an empty string when fWithTime is false, which should become ''. SingleQuote takes a string, not an object, so null handling may differ from SFromObject and should be checked. Any other QuoteForJavaScript callers in the project also need reviewing for the new meaning.

A test should pin down that QuoteForJavaScript on a value containing a double quote returns the escaped text with no surrounding quotes, and that EscapeForSerialization of a plain string still gives a double-quoted literal. It should also check that TabJS, TabTieJS, DynamicOptionBegin and ShowJSInfo emit single-quoted literals that survive apostrophes and backslashes in the input.